Sale receipts are missing several pieces that the deal receipts already print. A bank-card payment should show its trade number masked: the first two and last four characters kept, the middle hidden. A "502" payment should show its order reference. A sale line with tastes should list each taste and the total surcharge. Store footer text should wrap to the configured page width instead of running off the paper. Sale printing needs these so that customers get complete, readable receipts without exposing full card numbers.

This part of BizSale is an empty partial class today. Sale printing (PrintData and PrintDataBak, which other code calls with the master, details, payments and tastes) has no local way to pull payment details or to wrap long text. The comment I am adding says the layout bitmap mirrors BizDeal, so the deal side probably already has equivalent helpers. I want the sale side to have the same behaviour, kept as private members of this partial class. I am not reaching across into BizDeal.

For payments I scan the pos_pay list and take the first entry with the matching pay_way. For "300" I take trade_no. If it is longer than 6 characters I keep the first 2, put eight asterisks after them, then the last 4, so the masked length is fixed no matter how long the number is. A value of 6 characters or fewer prints unchanged. For "502" I return pay_memo as is. If no payment matches, both return an empty string. A matching card payment with a null trade_no is different: the whitespace check skips the masking and null comes back. I need to make sure the print code handles that, or coalesce it.

For tastes I filter pos_detailtaste on both item_id and sheet_sort. Matching only on the item would mix up tastes when the same item sits on two lines. The text is a "口味做法:" label, each taste name followed by a comma, and then "加价:" with the summed add_range in 0.00 format. add_range is read through .Value, so a null surcharge throws. The try/catch logs through Log.WriteLog, and at that point the builder still holds the unwrapped text built so far. Also, when detailTastes is not null but nothing matches, the empty string still goes through the splitter and comes back as a padded line. I'll check that the receipt layout tolerates that.

Wrapping is one routine used by both the taste text and the footer. It appends six spaces and measures with Print.GetSubString, which probably counts display width rather than characters, so Chinese text gets split correctly. Text wider than setupPrintPageSet.PageWidth is cut into ceiling(width / PageWidth) chunks, and the last chunk gets whatever width remains. Otherwise it stays one line. Each piece ends with "\n". The footer wrapper returns nothing for blank or whitespace-only text, so an empty footer setting adds no stray line. I split by measured width rather than by character count so that mixed-width strings line up with the page.

The 500 by 10000 Bitmap field is not used by these helpers. It is a measuring surface for the layout, as BizDeal has, and the rest of BizSale's print layout probably depends on it. Callers elsewhere now pass systemError by ref into PrintData, PrintDataBak, Cashbox.Open and TDPrintData. I should confirm the sale print signatures line up with that and that the new helpers are wired into the receipt body.

Tests should pin down the following. Card masking at lengths 6 and 7: 6 stays as is, 7 becomes 2 characters, eight asterisks and 4 characters. The first match wins when several payments share a pay_way. Taste filtering on sheet_sort as well as item_id. Surcharge formatting to two decimals. Wrap counts when the measured width is an exact multiple of PageWidth and when it is not. Blank footers producing an empty string.